When a detection runs in the fitting module and finds the same instruments again, their fitting should carry on as it was. The values tuned on the fitting page must stay, and the response graph (and what Save writes) must show those same values, not an older or separate copy. Nothing checks this today: the test only confirms that both sides reconnect. A user who tunes, re-detects and tunes further needs the page, the graph and the saved fitting to agree.

The detection scenario in this GUI test starts the fitting, runs one detection that finds nothing and is cancelled, then one that is applied. Afterwards it only asserts that the cancelled detection reported none and that the session's ConnectedSides is Sides.Both. That is too weak. A detection could reconnect the instruments and still leave the session with a fresh fitting. It could also leave the tuning on one model while the audible graph draws another. Either would pass as it stands.

I want the test to put a mark on the fitting before the detection and read it back afterwards through two paths. Before the detections, I open a session with StartTests.Session() and raise Volume once for slot S1, Post_1000, right side. After the detections, in the active session, I raise it again. The level must be 2, which proves the first step survived. Then I read the audible right-side graph: every y value of its level-60 response curve must equal 2. Checking the level alone would miss the case where the page and the graph point at different data. Checking the graph alone would miss a reset that a stale graph hides. The expected gain of 2 also assumes each Volume step moves the curve by exactly one; I should confirm this holds for this instrument setup.

The test needs the namespaces for SlotId, TuningType and Side, probably the BLFacade Data and Gui Common ones. Note that Sides.Right indexes the tuning and Side.Right indexes Audible. The related fixes belong elsewhere. Coupling should probably be read from the BL's fitting rather than reset just because both sides are present. The test-box graph should be rebuilt when its slot is no longer the audible one.